Several tests need a vessel built in the VAB but not yet launched, so they can research tech, fire a part event or tweak a field first. Each one repeats the same steps by hand: enter the editor, add the parts one by one, wait a few frames. Only building and launching together comes ready-made. I want a one-line way to get parts built in the editor and stop there, so these tests stay short and always give the editor the same setup time.

GameRun.Launch switches to GameScenes.EDITOR, adds each part through Host.AddPart, runs two frames for the editor to set them up, then calls EditorLogic.fetch.goForLaunch and runs one frame of flight. The probe-core tests and the Kerbalism planner test cannot use it, because they must act in the editor before launch or never launch. So they copy the first half inline. The copies have already drifted: the Kerbalism test waits one frame, not two. I'll split Launch into a build step that does the editor half and returns this, so it chains after new GameRun() and works in a using declaration. Launch then calls it before launching, and its behaviour stays the same. A flag on Launch to skip the launch would make call sites harder to read than a separate name.

The test that researches gnc_postWarAvionics and shd_basicAvionics in SPACECENTER first still works, because the build step switches to the editor itself. The Kerbalism test now gets two frames instead of one. More setup time should not stop its planner line from appearing, and Assert.Contains tolerates a repeat, but I'll check that the assertion still passes. No new test is needed. The existing editor, staging-to-debris and planner tests, plus every caller of Launch, pin down the behaviour.